Accessing a shared manager means spelling out the singleton base type every time, for example Singleton<TranslateManager>.Instance or ELDETEC.SingletonMonoBehaviour<GameSceneManager>.Instance. Different files write the same access in different ways: with or without the namespace, through the base or through the class. This makes call sites noisy, inconsistent and harder to read and search. Every call site should use one short, uniform form, ClassName.Instance. Behaviour must stay exactly as it is.

In ItemSceneManager, the mode setters get their explanation text through Singleton<TranslateManager>.Instance.GetText with keys "1300", "1301" and "1302". Cancel reaches GameSceneManager through the fully qualified ELDETEC.SingletonMonoBehaviour<GameSceneManager>.Instance. Other files already mix in forms like SingletonMonoBehaviour<GameVariables>.Instance alongside GameVariables.Instance. All of these probably resolve to the same static Instance member inherited from the generic base. Writing the base type out is redundant, and it ties every call site to how the singleton happens to be implemented.

I'll write ClassName.Instance everywhere, since C# lets the inherited static be reached through the derived type. I could add a per-class wrapper property or a helper instead, but that would just add code for no gain. The existing GameVariables.Instance usage already shows the short form compiles. One thing needs a look: TranslateManager and TagProcessor use the plain Singleton<T> base, and I should confirm it exposes Instance as an inherited static in the same way. The ELDETEC qualifier also needs care. Dropping it only works if each file already imports that namespace or the managers sit where they resolve without it. I also need to check that no class defines its own Instance that would shadow the base one.

This is a pure rewrite of how call sites are spelled, so the translated keys, the Cancel switch and the calls made must not change. The files not listed here need the same sweep so that no old-style access is left over. A test should show that the project compiles, that each mode still shows its text, and that Cancel still calls CancelCraneFishing, CancelDozer or CancelUndo for the matching mode.